The end-of-round stats overcount attacks. A normal punch, and especially a charged punch, seem to add more than one to the thrown-punch count. A punch that connects seems to add more than one to the landed-punch count. The totals players see after a match should match what actually happened: one per attack thrown and one per hit landed. The player tests also barely touch movement challenges, slopes, attacks or hits. We want coverage that fixes the expected behaviour in place, so counting and combat regressions get caught.

In MovementController, the branch that throws a punch bumps `gameManager.playerStats[playerNum].numPunch` just before it sets up the `Punch` script. The charge branch (`atkNum == 4` with the usual not-stunned, not-taunting, full-walk-speed guard) bumps it too before calling `Punch(4, true)`. On the hit side, Punch's success block calls `PowerupHandler`, then adds to `numPunchLanded`, then adds to `numPunchLandedTaunt` if the target was taunting. The numbers come out too high, so each of these counters is probably also advanced somewhere else along the same path. The charge case is the clearest: it adds one itself and then goes through `Punch(...)`. I still need to check that the remaining increments cover every attack kind, so that removing these doesn't leave some attack uncounted.

The fix I want is one place per counter. I'll remove the increments in the two MovementController branches and the `numPunchLanded` increment in Punch's success block, and trust the single remaining site for each. I could instead add a guard flag, or add a "don't count" parameter to `Punch`, but that adds state to keep two call sites in step. Deleting the duplicates is simpler and keeps the taunt-landed counter where it is.

This code has little test coverage, so I'll write tests that go through real input. For attacks: after one tap of X on the ground, `GetCurrPunch()` is 0 and `numPunch` is exactly 1. The punch clears after a few steps, and the attack timer stays positive so a second tap is ignored during cooldown. Down+X on the ground does nothing. Up+X gives attack 3 and freezes the player during windup. In the air X gives 1 and down+X gives 2, and after landing everything returns to -1. Holding X past the hold time gives attack 4 and raises `numPunch` by exactly one. That last check catches the double count.

For hits, I'll send `OnTriggerStay` from the spawned `Punch(Clone)` to the victim. The victim should be stunned and invulnerable, drop from 2 health to 1, and move in the direction the attacker faces, and `numPunchLanded` should be exactly 1. A second trigger during invulnerability must not take more health. After the stun the victim's sprite should blink, which shows up as a z of -100 at some point. Once invulnerability ends, an uppercut should kill the victim and clear `playersAlive[1]`.

While I'm adding tests, I'll also cover two other areas. One is the level challenges together: a jump limit of 1, an infinite runner that makes the player run at 6 with no key held, and a forced shake that mirrors the run to -6 after a second, with the single jump used up inside the forgiveness window. The other is slope grounding on a sphere collider: the ground normal and the body's rotation should follow the roughly 17-degree surface, and an up direction set once with `SetUp` and not renewed should ease back to world up.

The cursor prefab also needs its `ColoredObject.textureBasedOnPlayer` set to an empty array. Without that, the new tests probably hit a null reference when the cursor tints itself per player. Every test ends by asserting that `Engine.Exceptions` is empty, so a failure like that would show up.